Tagging lists and tables in a document fails or goes wrong when a list or table has no text paragraph, or when its paragraph's block was never recorded in the lookup maps. In the first case the operation can throw. In the second case the list or table is put first in the parent's kids, or gets no parent at all. Instead, such lists and tables should be appended under the parameter tree root, the same way untracked content is handled, so structure output stays complete and in order.

In both the list and table branches, `block` comes from `GetTextParagraph()` and may be null. `rolemapIndex` starts at -1 and `cand` starts at `parameterTreeRoot`, and then `TryGetValue` is called on `fontDescriptorToParent` and `fontDescriptorToDocStructParent` with `block`. The code seems to assume that a failed lookup keeps those starting values. It does not. `TryGetValue` always writes its out parameter, and on a miss it writes the default. So `rolemapIndex` becomes 0 and `cand` becomes null. The comment says a non-negative `rolemapIndex` makes `AddKid` insert at that position, so a miss inserts the element at index 0 instead of appending it. A null `cand` probably breaks `AddKid` or drops the element. If these maps are ordinary dictionaries, a null `block` key also throws outright.

I'll keep the two lookups but guard them. I skip the lookup when `block` is null, and on a miss I restore -1 and `parameterTreeRoot`. Another option is separate temporaries for the out parameters. The guard is smaller, leaves the existing initializers meaningful, and reads the same in both branches, so I'll apply it identically to lists and tables.

I should check whether other call sites in the file use the same `TryGetValue` pattern and have the same flaw. Tests should cover a list and a table with no paragraph, which must not throw and must become the last kid of the root. They should also cover a list whose block is absent from both maps, which must be appended rather than placed first. Finally, a mapped block must still be inserted at its recorded index under its recorded parent.